During OCV logging, the calibration and resume steps still rely on a device-side calibration command and a measurement-list restart command. They should instead measure a single configured reference channel for calibration. On resume, logging should wait for the next slot on the original interval grid rather than re-issuing restart commands. This keeps calibration and timing under the application's control.

Right now the logging flow calls meas_basic.SendCommandRecordCalibration for the recording measurement and meas_basic.sendCmdControlRestart(0) on resume and after a communication drop. GetCalCH currently hands back an int[]. In this file the calibration-due check compares against Form_Basic.CAL_TIMING.DAY, and the file imports Commons, T3242Import and MeasPoint. Those imports probably go away along with the old command path, though I still need to confirm nothing else here uses them. The enum has been renamed to OCV_CAL_TIMING, so that comparison has to follow. The DayOfYear-only check stays as it is.

I'll add a small private helper, OcvCalMeas(int calCH). It takes the 1-based reference channel and calls meas_basic.TriggerMeasure(calCH - 1, bMeasData). That puts the 1-to-0 index conversion in one place instead of at every call site. For that to work, GetCalCH has to return a single int. The logging loop then calls OcvCalMeas(calCH) wherever it used to send the calibration command, and LoggingWaitPause(cToken) replaces two of the restart calls, while the one before the retried calibration measurement is simply dropped. A test should confirm that channel 1 maps to index 0. It should also check that the boolean result passes through unchanged, so the caller's retry check after a calibration measurement still sees a failure.